In the launcher, the Preferences link sits on the bottom row next to Create New Project and Add Existing, and there is no room for it there, so it crowds those links. It should move somewhere it fits, at the top beside Refresh. Separately, the Documentation action should open the engine's docs folder in the same way the launcher finds its other engine folders, so it points at the right place.

Right now the bottom bar draws three links at y 842. Add Existing goes right after "+ Create New Project", and Preferences is right-aligned so it ends at x 456. With "+ Create New Project" measured at size 22 and Add Existing at 19, the row has no space left, and Preferences collides with Add Existing. I'm moving Preferences to y 52, right-aligned so it ends at 360. That puts it in the header beside Refresh, where it has room. It keeps its toggle between Page.Preferences and Page.Project and its accent colour while active. I'm adding a comment so nobody moves it back. I still need to check that 360 clears the Refresh link and that nothing else already sits at y 52.

Documentation currently builds Path.Combine(_engineDir, "docs") by hand. I'm switching it to EngineFolder("docs"), which probably resolves engine folders wherever the player ships them, the same way the templates are found. I need to confirm that helper exists and handles "docs". A launcher screenshot test run with VN_LAUNCHER_SHOT can confirm the header and bottom row render without overlap.